The T_Init verdict fails when the measured init time is exactly the spec minimum. That is the value used in compliance mode, so a compliant run can never pass. A time that reaches the minimum should pass. As before, the verdict should still ignore the BER result.

In the T_Init branch, the code records the measured value in the table and then sets m_TestPassed only when m_MeasValue.Value is strictly greater than m_Spec.MinAbsolute.Value. The BER outcome plays no part, which is intended. Compliance mode tests at the minimum itself, so with a strict comparison the verdict can only ever be a fail there. The spec names a minimum, and a minimum is inclusive, so I am changing the test to greater-or-equal. I am not loosening the value or adding a tolerance, because either would let times below the spec pass.

Nothing else in this branch changes: the AddEntry call and the separation from BER stay the same. The comment has to say why the comparison is inclusive, so nobody tightens it again. A test should pin down three cases. A measured value equal to MinAbsolute passes, a value just below it fails, and a value above it passes. In each case the verdict must not depend on the BER result.